The example program runs against an empty catalog, so the shopping steps after user creation have no products or category to work with. The example should populate a small catalog on its own so that it runs end to end on a fresh database.

Run starts by creating a user through UserInforModule and then goes on to the shopping flow. Nothing in this library writes catalog data, because the shop's back office owns the catalog. On a fresh database the Category and Product tables are therefore empty, and later steps that look up or price products have nothing to find. The simplest fix is for the example to write the rows itself. I will insert one category, "Tea" with ID 1 and ParentID 0, and two sale-enabled products in it: 1001 "Green tea" at 50 and 1002 "Tea cup" at 30. I use SqlGateway.CreateInstance and parameterized ExecuteNonQuery calls rather than adding a catalog module, since the library deliberately leaves catalog maintenance out. A short comment will say why the example does this.

The insert statements use fixed IDs, so a second run against the same database will probably hit key conflicts unless the tables are cleared first. I still need to check how the example resets its data. The file also needs usings for CommandType and SqlParameter if they are not already there. A test should confirm that the later order steps find products 1001 and 1002 and compute totals from the 50 and 30 prices.